The command-runner helper in the rsync server ignores its returnError argument, because standard error is never redirected. The cmd.exe process it launches is also never waited on or cleaned up. JSON parse failures and startup failures are swallowed silently. Callers should get error output when they ask for it, processes should be released, and these failures should be written to the error log.

The helper that runs cmd.exe hardcodes RedirectStandardError to false, even though it takes a returnError parameter. Asking for error output therefore can't work, since StandardError isn't available unless it's redirected. I'll set the flag from returnError. After reading StandardOutput, the method returns without waiting for the process or closing its streams, which probably leaks handles across repeated calls. So once output is read, I'll call WaitForExit, then close StandardInput and StandardOutput, close StandardError only when returnError redirected it (touching it otherwise would throw), and close the process. Waiting after ReadToEnd should be fine because the output has already been drained. If stderr is redirected but not read, a large amount of error output could fill the pipe and stall the process. The branch that reads it still needs a look.

The JSON deserialization wrapper and the start routine both catch Exception, discard it, and return null or false. Nobody can tell why things failed. I'll name the exception and pass e.ToString() to the existing error_logs with a distinguishing prefix. The return values stay the same, so callers don't change. A test should check that a failing command returns its stderr text when returnError is true, and that bad JSON still yields null while producing a log entry.